Several event handlers in this window cast their sender to the real control type, a ComboBox, Slider or TextBox, but store it in a local named `button`. Two input-validation branches also store the result of MessageBox.Show in a variable called WindowCloseDialog that is never read. The misleading names and the dead variable make the handlers harder to read and invite confusion about which control raised the event. Tidy this so each local is named after the control it holds and unused results are not captured. Behaviour must stay exactly the same.

Each of these handlers works the same way. It casts sender to the control that raised the event and reads that control's Tag. It converts the Tag with Convert.ToInt16, casts the result to Byte, and uses it as deviceAddress. That address indexes the lists as address minus 1. The cast is correct in every handler, but the local is always called `button`, even when it holds a ComboBox (the switching mode handler and the one after it), a Slider (both slider handlers, inside the lists_complete_flag guard or its equivalent), or a TextBox (the two key handlers that act on Return). The name looks like a leftover from copying a button handler. Someone reading the code could reasonably think a button is involved.

The fix is a straight rename of each local to match its type: comboBox, slider or textBox. The local is only used on the line that reads Tag, so each rename touches just the declaration and that one use. I considered pulling the Tag-to-address conversion into a shared helper that takes object sender, since the same two lines appear many times. But that changes structure, not just readability, and the task is a tidy-up with no change in behaviour. The per-handler casts also document which control each handler expects, and a helper working on FrameworkElement would hide that. So I keep the casts as they are and only fix the names.

The two validation branches call MessageBox.Show with the "Incorrect control input value." text. One lists 1 - 100 as acceptable values, the other 0 - 100. Both assign the result to `var WindowCloseDialog`, which is never read afterwards in either branch. The name also suggests a close-confirmation dialog, which this is not. Dropping the assignment and calling MessageBox.Show as a statement keeps the same arguments and the same modal behaviour. The messages, captions and remaining arguments stay as they are. The code after each message box still clears the box, as the comments say.

The main edge case is a name clash. The new local names must not already be used in the same handler, or be field or control names that a local would then shadow. I need to check that no x:Name in the XAML is exactly `slider`, `textBox` or `comboBox`, and that nothing else in these methods declares those names. Since each rename stays inside its method, nothing outside these handlers needs to change. Reflection or XAML bindings cannot reach method locals.

There is no new behaviour to test. The useful check is that the build succeeds with no new warnings. After that, a quick regression pass should confirm that each control still sends to the device at its Tag address. That means changing a mode combo box, dragging each slider, and pressing Return in each text box with a valid value and with an out-of-range value, so the matching error message still appears and the box is still cleared.